The socket server keeps several per-connection dictionaries: the receive thread, the send thread, a lock object and a pending packet list for each client socket. These are written when a client is accepted and cleared when a client disconnects, and both happen on different threads at the same time. Under load, with clients connecting and dropping together, the shared dictionaries can be corrupted or throw during insert or remove. Access to these per-socket tables should be made thread-safe, so that concurrent accepts and disconnects no longer corrupt state or crash the server.

Right now the accept path builds a receive thread and a send thread for each new socket. It stores the receive thread in _dicSocketThread and starts it, then stores the send thread in _dicSocketThreadSend, puts a fresh object in _dicSocketObject and an empty List<PacketFC> in _dicSocketListPacket, then starts the send thread. The cleanup path runs after a socket disconnects. It checks ContainsKey and then Removes from each dictionary, aborting the send thread first. None of this is synchronized. Cleanup runs on whichever thread saw the disconnect, probably a receive thread, while the accept loop keeps writing for new clients. A plain Dictionary does not tolerate concurrent writers, so its internal buckets can get corrupted. The check-then-remove pairs can also race.

The fix is to guard every touch of these four dictionaries with a lock on the dictionary instance itself. I give each dictionary its own lock and don't use one global lock. That keeps each critical section small and avoids holding one lock while taking another, so nested lock ordering can't deadlock. Locking on the dictionary object is acceptable here because it is a private field. Switching to ConcurrentDictionary is an option, but it would change the types used by the send and receive code elsewhere, so I keep the change local. The lookup-and-Abort of the send thread sits inside its lock, so the entry can't vanish between ContainsKey and the indexer. If RunThreadSend reads _dicSocketThreadSend or the packet list, it would need the same locks. I still need to check those readers, and any code that enumerates these dictionaries.

Edge cases: cleanup can run for a socket the accept path hasn't fully registered yet. The receive thread starts before the send-side entries are inserted, so cleanup might find no send-thread entry, and then the accept path inserts afterwards and leaves an orphan. Per-dictionary locks don't close that window. I'll note it and not widen the change. Cleanup can also run twice for the same socket. The ContainsKey guards inside the locks handle that.

A test should have many clients connect and disconnect at the same time. It should assert that no exception escapes the server and that all four dictionaries are empty once every client is gone.